When a cross-promo image fails to download, it is never fetched again. On later starts the stored game list already matches the server's, so nothing is queued and the image stays missing until that game's entry changes. A failed image should be requested again on the next start, so a network hiccup does not leave a promo permanently broken.

Today each start fetches the games list and compares it with the stored CROSSPROMO_GAMES_INFO_JSON_STRING. Only games whose entries differ have their images queued. The stored string is written as soon as parsing succeeds, before any image arrives, so a failed download still counts as up to date. I plan to clear the stored list in the download error path of PlayFabManager. The next run then compares against nothing and queues everything again. The other option the code suggests is to hold back saving the JSON until IsAllDownload is true. But imageQuantity is never assigned, so that check means nothing yet, and waiting would spread state across callbacks. I will still set imageQuantity from the queued count so the check becomes real. The catch block calls GetString where it clearly means SetString, so I fix that as well.

The test serves null for FullScreenB.jpg on the second start, which should probably make that request fail. The existing exact-order assertion must still hold. On the third start, with the file served normally again, the cleared list should cause the list plus all four images to be requested. So the test waits for five requests and asserts only that FullScreenB.jpg is among them, not their order.